The test form's event handlers are hard to read. They declare variables long before using them and create throwaway Button, TextBox and ArrayList objects only to overwrite them at once. They compare strings through late-bound helper calls, convert values that already have the right type, and carry a result variable through functions that could just return. I want these handlers and helpers cleaned up into plain, idiomatic C# so the test tool is easier to maintain. What the tool does, what it shows in the list boxes, and how it handles errors should stay exactly the same.

Right now the form's handlers read like a mechanical line-by-line port. The code-writing button declares booAllValidCodes, intCharacterCode, strUses and strTime at the top and assigns them later. strUses and strTime exist only to be passed through Conversions.ToInteger in the two ProtectExts.RegtExts.Create calls. Emptiness checks go through Operators.CompareString. ReadLines, ep and both DigitMax overloads keep a functionReturnValue local that they set and then return at the end. The mouse-enter, mouse-leave and text-box validation handlers each allocate a new Button or TextBox and overwrite it right away with the cast sender. The read-back handler builds an ArrayList and a RegtExts instance it never uses.

None of this is a bug. It is noise that hides what each handler actually does. The cleanup I want is local to each method: declare at first use, inline single-use temporaries, and return directly. I considered pulling shared pieces into helpers, for example the two Create branches or the two cursor handlers. But that would change the method structure and the event wiring for little gain, so I am keeping every method signature and every try/catch exactly as it is.

I need to check each simplification for equivalence. The date lines wrap FileSystem.FileDateTime and File.GetCreationTime, GetLastAccessTime and GetLastWriteTime in Conversions.ToDate, but those already return DateTime. Dropping ToDate therefore leaves the text from Conversions.ToString unchanged. Replacing CompareString(x, "", false) with x == "" differs only for null, since the VB helper treats null as empty. TextBox.Text does not return null, so the trailing-characters check behaves the same. In the add-string handler, the old pair of "not equal to empty" and "is object" is exactly !string.IsNullOrEmpty. Moving Conversions.ToInteger onto txbInitialUses.Text and txbInitialTime.Text directly keeps the same conversion at the same point, just before Create. A bad value still throws into the same catch. ReadLines previously returned its default of null when the catch ran, so returning strLine inside the try and null after the catch preserves that. ep and DigitMax already returned "" or 0 from their catch blocks.

Two spots need real care. First, the foreach loops over arlArray and arlStrings currently take each item as object and run it through Conversions.ToString. Declaring the loop variable as string turns that into a cast, so a non-string element would throw instead of being converted. As far as I can see, arlStrings only ever receives txbAddText.Text. ReadStringArray should be checking too: it probably returns strings only, but I still need to confirm its element type. Second, the unused new ProtectExts.RegtExts() goes away. That is only harmless if its constructor has no side effects, which I believe is the case, but it still needs a look.

Since this file no longer calls Operators.CompareString, I also need to check the usings afterwards. Operators may no longer be needed in this file, while Conversions, Strings and FileSystem still are. ep keeps its non-short-circuit & and | exactly as written, because I am not changing its logic.

There is no automated harness for this form, so checking means exercising it by hand. Writing codes, with and without trailing characters, should still show "Ready For Testing" or "Problem", or "Problem Trailing". The date button should print the same four timestamps. The read-back button should list the uses, the time, the CheckBoolean result and each stored string as before. Adding and deleting strings should update the list box the same way. A non-numeric code length should still restore the previous value from intUndo.